For a relative quantification experiment, the analysis settings window lets the user edit the stages, baselines and thresholds. It does not let them pick the endogenous controls or the reference sample. Today those choices can only be made for a whole gene study. A single relative experiment needs its own controls and reference sample, chosen from that experiment's targets and unknown samples, so that it can be analysed on its own.

GetTargetNames and GetSampleIds take a GeneStudyInfo and go through Experiments(study). The first gives the detector names. The second gives the sample IDs of wells that are not omitted, have a sample ID, and have an unknown assay task. Both keep the order of first appearance. The single-experiment settings editor needs exactly these lists for one experiment, but it has no study to pass. I could write a per-experiment copy, but then the unknown-well filter would live in two places and could drift apart. Instead I'll have both methods take an IEnumerable<Experiment>. A study caller passes its experiments, and the editor passes a one-element array. I'm also skipping null entries, which the study path probably guarded against through Experiments(study).

The study window and the existing analyzer test have to project study.Experiments to their Experiment before calling. The editor then fills RqTargets and RqSamples and keeps only saved controls that are still targets. On Apply it writes a new RqAnalysisSetting, but only when the experiment is relative. A test should show that a relative experiment with one unknown well reports that target and that sample, and that Apply stores the chosen controls and reference sample.